The play-select menu's Match item takes the game into the Match phase, but nothing works once it is there. No page is shown, and key presses do not seem to reach anything, so the player is probably stuck. Match should behave like the other menu pages. It should show its own page. Confirming should run whatever handler the match start registered, which dismisses the leaderboard screen. Going back should return to the play-select menu. This matters because Match is a menu item players can pick today.

Today `Initialize` builds a `MenuScreen` in `phaseScreens` for Results, Ending, VersusResult and the other phases. `GamePhase.Match` gets none. The per-phase switch in the update loop also has no case for Match. Entering Match therefore probably leaves nothing active and nothing reading `screenInput`, so neither confirm nor back does anything. The fix needs two things: a screen registered for Match, and an update case that feeds it input.

I register a `MenuScreen` for Match backed by `match.xml` and give it `OnPlayItem`. I don't reuse `OnBackToMainMenu` the way the result screens do, because leaving Match should land on play-select, not the main menu. I still need to check how `MenuScreen` treats a single callback, and that `OnPlayItem` really routes back to play-select. For the update case I send input through `flowController.Update(elapsed, screenInput)` rather than adding Match-specific key handling. That way confirm reaches the handler that StartMatch registered, and the page's own back returns to play-select.

The test should pin three things. First, after Enter on the main menu, three Downs and Enter on play-select, the Match screen in `phaseScreens` reports `IsActive()` once the phase settles. Second, with `ClickHandler` activated, Enter deactivates it, which shows the registered handler ran. Third, X brings the game back to `GamePhase.PlaySelect` and it stays there. Activating `ClickHandler` only after the page has settled keeps the confirm check from passing by accident. I also update the class summary to say Match is among the new items.